The signing form's code-behind has become hard to read. Several handlers keep one-use temporaries. Some names mislead: a list called "fields in current page" can hold any page's fields, and in the resize handler a variable named after the signature field is really the resize grip. One handler builds a list it never uses. The page-navigation asserts spell out index checks by hand. I want the file tidied so names match what they hold and dead code is gone, with no change in behaviour: placing, copying, removing, resizing and signing fields must all work as they do now.

The form keeps signature fields in `_signatureFields`, a map from page index to a list of `SignatureField` controls. A lot of handlers copy a value into a local and then use it once: the per-page list in the preview refresh, the page key when loading stored locations, the left and top values in `SignatureField_SetOnAllPages`, the result of `SignWithIxnetecDevice` in `btnSign_Click`, and the dialog result in the settings handler. None of these locals add meaning, so I can put the expression straight where it is used. Evaluation order and count stay the same, and so does the `Keys.Contains` guard before the lookup.

The names cause more trouble than the extra lines. In `AddSignatureField` the list is called `fieldsInCurrentPage`, but it is fetched by `pageId`, and that is not the current page when fields come from the database or are copied to every page. I'll call it `fieldsInPage`. The header text still uses its `Count`, so the "Page n : k" label stays the same. In `SignatureField_Remove` the same misleading name appears once before a single `Remove` call, so I'll index `_signatureFields[sender.PageId]` directly. That keeps the existing rule that a field leaves its own page's list, whatever page is on screen.

`SignatureField_Resize` is the worst case. The sender is the small `PictureBox` grip inside the field, yet the code names it `signatureField` and calls the real field `signatureFieldInstance`. The second assert even reports `nameof(signatureField)` for the wrong variable. I'll call the sender `grip` and its parent `signatureField`, and give each assert the name of what it checks. The arithmetic does not change: width is the grip's left plus the mouse X, and height is the grip's top plus the mouse Y. Only the assert message text changes, and only in debug builds.

For navigation, `btnPrevious_Click` asserts `_currentPage != 0` and `btnNext_Click` asserts that `_currentPage` is not `_document.PageCount - 1`. The class probably already has `IsFirstPage` and `IsLastPage` properties for enabling the buttons. I still need to check that they test exactly these conditions. If they do, the asserts can use them, so the boundary rule lives in one place and the buttons and asserts cannot drift apart. I prefer this to copying the expressions into a helper inside each handler.

In `btnRemoveSignature_Click`, `currentSignatureFields` collects the preview's `SignatureField` controls into a list and is never read. The clearing loop works over `_signatureFields.Values`, walking each list from the end. Building the list has no side effect beyond the enumeration, so removing it is safe. I'll leave the loop and the comment about page keys staying with empty lists as they are.

Nothing outside this file should need to change, because no signature or public member changes. Tests should check behaviour, not names. Resizing through the grip should give the same field size for a given grip offset and mouse position. Removing a field on a page other than the displayed one should take it out of that page's list. Fields loaded from stored locations should appear under the right page keys with headers numbered per page. Moving past the first or last page should still trip the debug asserts. Signing should still stop early when the device step fails.